Three #region labels in the updater code are garbled. Two Persian labels start with a stray apostrophe, and one reads "O nTheRun" with a misplaced space. This makes the outline and region navigation hard to read. The labels should be cleaned up, and behavior should stay exactly the same.

The region directives group the steps of the update routine. One region copies the New folder into the chosen install folder. The next starts Sazman, ignoring any failure to start. The last records the version for addresses without "Data Source=.". Three of the labels carry typos. "'کوچ برنامه جدید" and "'فعال سازی Sazman" begin with an apostrophe that looks like a leftover comment marker from another language, and "O nTheRun" has a space in the wrong place. The compiler ignores region text, so these only hurt anyone reading the code or collapsing regions in the editor.

I only fix the label text: I drop the apostrophes and join "OnTheRun". I keep the Persian wording as it is, because renaming or translating the regions goes beyond a typo fix. The code inside each region, including the empty catch around starting Sazman, stays untouched. Since regions have no runtime effect, there is nothing for a test to pin down beyond the build still compiling.